The XML doc comments for the vertically centered string formats CenterLeft, Center and CenterRight in PdfSharp.Drawing read awkwardly ("starting at x with centered vertically on y"). They should be grammatical, because these summaries show up in IntelliSense and the generated API docs that users rely on.

The summaries on CenterLeft, Center and CenterRight all say "... with centered vertically on y". That is not grammatical. It reads as if the horizontal part and the vertical part were joined by accident. Each property sets both alignments, horizontal relative to x and vertical relative to y. So "and" is the right conjunction: "starting at x and centered vertically on y", "centered horizontally on x and centered vertically on y", "ending at x and centered vertically on y".

This is only a change to the documentation text. No code or behaviour changes, so no test applies beyond confirming the build still produces the XML docs without warnings. The neighbouring summaries for the top and bottom variants probably follow the same pattern and may have the same mistake. I should check them, but from what I can tell only these three use the "with centered" phrasing, so I limit the fix to them.